When a developer account opens the cheat panel and presses Remove on an item in its Inventory section, the item should actually leave the player's inventory. Today that flow is not covered end to end from the panel's OnGUI, so a broken Remove can go unnoticed.

The existing account tests in AccountSystemTests boot to the town and check inventory state through Starter.API.Inventory. One of them waits until "item-gold" exists and then checks that its count is 100. Nothing yet drives the cheat panel's own GUI to remove something. The panel probably only appears for a developer user type. The remove path probably goes through the same server round trip as the grant, which means the result arrives asynchronously. Whether the Remove handler actually sends a request is something I still need to check in the panel code.

The new test boots as "Panel" and promotes that user with the "usertype Panel Developer" server command. It then presses "Inventory", "potion" and "Remove" through GUILayout.Press, one at a time. After each press it runs a single frame, so the next control exists when OnGUI lays it out again. Pressing all three in one frame would probably fail, because the toggled slot's controls are not there yet. The test should establish that "item-potion" disappears within the same 20-second RunUntil window the other tests use, and it should dump the log if it fails. That assumes the starting inventory contains a potion, which I should confirm.